Towers that were upgraded before saving do not come back correctly when the save is loaded. Only each type's base prefab is registered with BuildManager, so a saved index cannot lead back to a higher level. A loaded game should restore every tower with its right type and level.

Today SetupAllTowerStats walks the TowerDB list, skips nulls and sets prefabID to the list position. It then calls SetTowerStats on the base prefab and registers only that prefab through BuildManager.AddPrefab. The higher-level prefabs are built in EleTowerSetup, which instantiates a copy per level and caches it in levelPrefabs. Those copies never get a BuildManager index, so a saved tower at a higher level has nothing to match on load. I am making EleTowerSetup register each level prefab it creates, and having SetupAllTowerStats go through EleTowerSetup.GetTowerStats rather than SetTowerStats. That way the base prefab and its level chain get stats and registration along one path, with nothing duplicated here.

Order matters. I register the base prefab first, then call GetTowerStats, so the base probably takes its index before its levels add theirs. I still need to check that GetTowerStats does not register the same level twice if setup runs again, perhaps through the levelPrefabs cache. A test should save towers at several levels, reload, and confirm each returns with the same type and level.